The purchase-order list form no longer compiles. The Eingangsrechnung forms now live under melveFen.Forms.Beschaffung instead of melveFen.Forms.Einkauf, and ArtikeldetailsTabPage has moved to a shared contracts namespace. The form's imports need to follow both moves so the code builds again.

This file imports melveFen.Forms.Einkauf.Eingangsrechnung, but the Eingangsrechnung types have moved to melveFen.Forms.Beschaffung.Eingangsrechnung, so that import no longer resolves. The ArtikeldetailsTabPage enum is no longer reachable through melveFen.ControllerClasses.ArtikelDetails. It now comes from CYLATRO.Wawi.ArtikelVerwaltung.Contracts.Artikeldetails. Any call here that opens article details with a tab page probably fails to compile for that reason.

I keep the ArtikelDetails controller import, because ArtikelDetailsController.Run is still called through that namespace elsewhere. I add the contracts namespace next to it. That is simpler than fully qualifying every enum use, which is what the price-request list does, and it matches the import-only approach in the neighbouring files. I replace the Eingangsrechnung import and do not keep both, since the old namespace may no longer exist. The plain melveFen.Forms.Einkauf import still needs a look: other files switched theirs to Beschaffung, and this one may need the same. The Lagerauswahl import under Einkauf stays for now. There is no behaviour to test. A successful build of the solution is the check.